When a Yanshan mahjong settlement ends with the seats' bankruptcy fields and has no trailing discarder deduction (field 15), handling it fails instead of finishing the round. Such settlements should finish normally and show no 四副落 bonus for any seat.

Both settlement handlers check `Length > 14` and then read index 15, from `ixList` and from `jcmd`. The check is off by one. A message with exactly 15 fields passes it, and reading `[15]` then goes out of range. That is exactly the shape these settlements take when there is no discarder extra. I am tightening both checks to `> 15` so field 15 is read only when it exists. I am keeping the comparison style of the existing guards, which reads more plainly than padding the array.

Skipping the block means `sifuLaoData` gets no entries. In the second handler it was just cleared, so it stays empty. The result display indexes that dictionary by site, so it would fail next. That display has to tolerate a missing key and treat it like "0" or empty, meaning no bonus. A test should pin down that an ysmj friend table plays through such a settlement and ends back in the lobby.